The PDF report generators no longer build once the project references the newer iTextSharp package. In that package the predefined colours on BaseColor are exposed with Pascal-case names, not the old all-caps ones. Every place that picks a font or cell colour (black, red, blue, gray, green, white) fails to compile. The projects need to build against the new package. Every report should look exactly as before: same colours for titles, headers, alarm-high and alarm-low values, stopped readings and alternating row backgrounds. No report content or layout should change.

In this file the report method creates a set of iTextFont instances from bfChinese for titles, headers, cells and timestamps. Each except the green cell font is coloured with a static colour on BaseColor such as BLACK, RED or BLUE. When the current language is not CJK, those fonts are replaced with Arial fonts from FontFactory.GetFont that use the same colours. MultipleDataTablePDF does the same for its column, serial-number and cell fonts, and it also uses GRAY for stopped data. The green fonts are already built with new BaseColor(34, 139, 34), so they do not depend on a named constant.

The cause is purely at the API level. The updated library names these static members Black, Red, Blue, Gray, Green and White, and the old all-caps members are gone. Nothing about the rendering logic is wrong. The code just refers to names that no longer exist. I should confirm that the new members return the same RGB values as the old ones, so the output stays visually identical. That is the expectation, but I will check it against the package itself.

I can see a few ways to fix this. One is to replace every named colour with an explicit new BaseColor(r, g, b), like the green fonts already do. That would make the code independent of naming, but it scatters magic numbers and hides intent. Another option is a shared colour helper class, but that adds a layer nobody needs. The smallest honest fix is to rename each reference to the Pascal-case member. The code keeps its readability, and the changes stay mechanical and easy to review. I will leave the existing explicit green and the new BaseColor(204, 204, 204) background untouched.

The same rename is needed anywhere else the old constants appear. That includes DataTablePDF, with its alarm-in, alarm-out, stop and default fonts and its white and grey alternating header cell backgrounds. It also includes the page-event classes that build header and footer fonts using the fully qualified iTextSharp.text.BaseColor.BLACK, and the utility table builder that sets fL.Color to red for the low-voltage marker. I will search the whole solution for BaseColor. followed by an uppercase identifier, and check both the short and fully qualified forms. I also need to check whether any other renamed iTextSharp members are in use, such as the Font style constants. NORMAL and BOLD appear unchanged in the surrounding code, but I should confirm they still resolve.

For edge cases, the split between CJK and non-CJK languages must keep choosing between bfChinese and Arial exactly as before, and only the colour arguments should change. The exception path that logs through logger.Debug when the font load fails is not affected. The PdfPCell BackgroundColor assignments that pick between a fixed grey and white for the first column also need to keep their condition intact.

For testing, the main check is that the solution compiles against the new package. Beyond that, I want a test that generates a small report in a CJK language and another in a non-CJK language. It should then assert that the fonts for alarm-high, alarm-low, stopped and normal values carry the expected RGB components, and that header cell backgrounds alternate between 230-grey and white. Rendering one sample PDF per report type and comparing it visually with the previous output would catch any colour whose value silently differs under the new names.